The twist candy matcher gives a literal 100 points for each item its blow destroys. Other scoring lives in shared named values. This hard-coded number can drift out of step with the rest of special-candy scoring. Twist removals should use the shared special-candy score so tuning happens in one place.

Right now TwistCandyMatcher builds its DestroyItemsCommand with a RemoveSource of type Twist, the candy index, and a bare 100 as the score. That magic number is the problem. Anyone who changes how much a special-candy removal is worth has to find this spot by hand. The same cleanup is happening elsewhere: the 200 friend-request cap is becoming MailService.MaximumLifesRequests, and the 10-minute sync threshold is becoming RemoteSettings.FullSyncAfterMinutes. So I'll point this at a named value in Scores, RemoveWithSpecialCandy, and not add a twist-only constant. A twist blow is just one case of removal by a special candy.

I still need to check that Scores.RemoveWithSpecialCandy exists and what it holds. If it doesn't hold 100, twist removals will score differently, and that should be on purpose. Other special matchers probably carry the same literal and should use the same value. A test should check that a twist match's destroy command carries the Scores value as its score.